In the platform script, the two static fields that control how often hazards appear have names that say almost nothing: `count` and `min`, each with a doc comment ("The count", "The minimum") that just repeats the name. Someone tuning hazard spacing or reading the blade, laser and spike checks has to trace the code to learn that one field counts platforms since the last hazard and the other is the required gap. Please give them self-explanatory names. Gameplay must stay exactly as it is.

The static `count` goes up once per platform, at the end of the branch that may switch on a hazard. Turning on the blade, laser or spike sets it to 0 first, so right after a hazard it reads 1. Each of IsToShowBlade, IsToShowLaser and IsToShowSpike requires `count > min`, with `min` set to 5. The existing comment says this leaves at least five hazard-free platforms between two hazards. Both fields are static, so every platform shares one counter. The whole problem is that the names hide this meaning.

I'll rename `count` to `platformsSinceHazard` and `min` to `minHazardGap`. I'll also update the comment in the blade branch so it refers to the new names and still explains the spacing. I could instead just write better doc comments on the old names, but every `count > min` at the use sites would stay cryptic, and the conditions are where readers actually look. This is a pure rename. I'm keeping the strict `>` comparison, the value 5, the reset-then-increment order and the 1-in-9 rolls. IsToShowBlade checks `isInPowerMode` twice, which is redundant, but cleaning that up is outside the scope of this rename.

The fields are private statics. I still need to search the project for any other reference, such as reflection, serialized data or another partial, because a rename would break it. Because they are static and not serialized, Unity has no inspector value to lose. Their "The count" / "The minimum" doc comments still need rewriting to match. The blade script is getting the same kind of cleanup at the same time: `currentX` and `current` become `sweepX` and `sweep`. I'll treat both files as name-only work.

The behaviour a test should pin down is this. After a hazard appears, no other hazard appears on the next five platforms. On the sixth platform a hazard becomes possible again. No hazard is ever tried during power mode. With Random seeded the same way, platform generation should produce the same sequence before and after the rename.